The VAS registration panel fires several parameterless Firebase analytics events, such as popup_package, clickbuy_liveclass, clickbuy_popup and clickbuy_formpackage, by passing an explicit null as the second argument. This is noisy and depends on how the analytics helper is declared. The panel should fire these events with just the event name, while sending exactly the same events as today.

Today the panel calls UsingFirebaseAnalytic.instance.TriggerEvents with an event name and a literal null in four places. The first is "popup_package", fired on the branch that sets durationShow to 60 and shows step1_Detail. Next are "clickbuy_liveclass" or "clickbuy_popup", chosen by isLiveclass when the user clicks buy. Last is "clickbuy_formpackage", fired after the success date is stored in PlayerPrefs and ShowSuccess runs. None of these events carry parameters, so the null only says "nothing here". If TriggerEvents gains an optional parameter or a second overload, that bare null could become ambiguous or misleading. I expect the helper to accept a name-only call, but I still need to check its declaration. I am not passing an empty parameter collection instead, because that would be just as noisy and could behave differently from null.

The event names and the conditions that fire them must stay exactly as they are, because analytics reports depend on them. I should also look for other callers in the project that still pass null, and make them consistent. A test should confirm that each path still logs its one named event, with no parameters, exactly once.